The balances panel's controller, which shows the streaming figures for whatever account the bet input coordinator holds, has no test of its own, so its core behaviour is unguarded. It needs tests showing that the coordinator's account appears with its funds, margin and equity, that a pushed balance change is reflected, that a share-dealing account switches the panel to the physical figures, and that an account the user may not see is refused. The controller's account-type switch and client-lookup branches also look out of step with the view-type and identifier enums, and should match them.

Today the only test here builds the balance view through the launcher and checks that unticking a figure hides it through the facade and is saved. Nothing drives StreamingFiguresController on its own. When the coordinator's account changes, the controller begins a subscription on the streaming figures service and sets the facade's ActiveView. Setting ActiveView raises ActiveViewChanged, which rebuilds the figure list for the account type. In that switch it picks PhysicalAccountView or VirtualAccountView. In the client-lookup callback it branches on ClientAccountId, ClientAccountUN, ClientId and ClientUN. Those names probably no longer match the StreamingFigureViewType and ClientIdentifierType members the rest of the code uses. I am renaming them to PhysicalView and DefaultView, and to BetAccount, SubAccount, Client and Username. The logic of each branch stays the same.

To test the controller directly I need to construct it, and it is internal. So the controls assembly gets an InternalsVisibleTo for the tests project. That fits how the real callers use it: they pass in their own view. Going through the launcher's form, as the existing test does, would tie every assertion to WinForms layout.

The test view is a plain recording implementation of IStreamingFiguresView. It keeps the names of visible figures, a value per figure, and the account from UpdateAccountDetails. The other members do nothing, apart from removing, clearing and resetting what it keeps. Each value is the currency symbol, a space, and the decimal formatted with the invariant culture. Decimal keeps its scale, so a literal 26000m pushed by the service shows without decimals, while a looked-up balance keeps its trailing zeros. The assertions have to respect that.

The controller is built with the real collaborators: AccountManager, a fresh BetInputIdentityCoordinator, new client and account details services, and the StreamingFiguresService and facade singletons. The first test loads the figure definitions and sets the coordinator's AccountIdentifier to ABC123. It then checks the account name and the Funds, Margin and Equity values. Next it pushes a cash change through StreamingFiguresService.ChangeBalance and checks that Funds and the derived Equity both move. Last it switches to XYZ789, a share-dealing account. It asserts that the facade's ActiveView becomes PhysicalView, that "Value Of Holdings" is among the shown figures, and that Total Account Value is filled. That exercises the renamed branch end to end.

The second test covers refusal. FindIdentifier with "hc1002", given in lower case on purpose, names a client's account that is neither the user's own nor one staff can see. The view should get no account and no values. Both tests rely on the services completing synchronously in the test setup, which I still need to confirm.

The facade is a singleton, so ActiveView carries over between tests. After the first test it is left on PhysicalView. The existing unticking test assumes the default figures, so it must set ActiveView to DefaultView before loading its figures. Otherwise the result depends on test order. I also need to check whether the repository file deletion at the start of that test matters to the new tests. If they run first they load figures without deleting it, which is probably fine but still needs a look.